When a screen calls the Android confirmation dialog with a header image and passes hasSecondaryButton as false, the dialog still shows the left (secondary) button. Callers need a way to get a single-button confirmation, so the flag should actually hide that button.

ShowOGConfirmationMessageWithHeaderImage takes hasSecondaryButton, hasBottomView, the two close-on-click flags and _isMVVMDialog, but it uses none of them. It always passes leftButtonTitle and leftButtonCommand straight to OGConfirmationMessageDialog, so setting hasSecondaryButton to false has no effect. The smallest fix is to pass null for the left title and command when the flag is false. I am assuming the dialog hides its left button when both are null. That is probably true, but I still need to check the OGConfirmationMessageDialog constructor to confirm it, and to confirm it does not throw on nulls.

I could add a bool parameter to the dialog constructor. That would touch every place the dialog is built, so leaving the constructor signature unchanged seems cleaner. The default for hasSecondaryButton is true, so callers that rely on it keep their current behaviour. The other ignored flags stay unused for now. A test should check that a call with hasSecondaryButton set to false shows only the right button, and that a default call still shows both buttons.